The user-auth user-info converter from V5211 to V521 still uses the old per-version names for the edit-state enum. The source and destination data objects are moving to one shared set of edit-state names. The converter must use those names and pick exactly the same slots and source items as it does now, so user data still converts correctly.

The converter makes two passes. First it walks the destination list from intStartIndex and collects, in SearchIndex, the CUserInfo slots whose EditFlag is Add or LoadEdited. Every other slot is skipped. Then it goes through the source list and, for each item flagged NonEdit, LoadEdited or Delete, converts it in place into the next collected slot. The old names are probably being retired from both enums in favour of a common vocabulary, so these references have to move with them. I want a straight one-to-one mapping, not a redesign of the selection. On the destination side, Add becomes Appended and LoadEdited becomes Modified. On the source side, NonEdit becomes Registered, LoadEdited becomes Modified and Delete becomes Deleted.

The main risk is choosing a new name with different meaning. The count of collected slots against matching sources then shifts, and SearchIndex(idx) can run past its end. So I check each new member against the enum definition rather than guessing from the name. The sibling CTrackInfo converter gets the same edit. The explanatory comment still names Add and LoadEdited and probably needs updating too. A test should pin down that a mixed list fills the same slot indices, in the same order, as before.